The trophy and mob list code refers to list columns and data slots by bare numbers: 0 to 3 for the tree icon, name, kill count and session columns, and 0 or 1 to read a cell's text or its icon. The sort buttons in the main window pass these same numbers. It is easy to pick the wrong column, and one comment calls column 3 a "miniquest count" while the button that sorts by it says session. Columns should be referred to by name everywhere, shared between the lists and their callers, with no change in behaviour.

The list class reads and writes its grid through m_list.get_Data and m_list.set_Color using plain integers. COLUMN_TREE_ICON is already a named column, but the data slot argument is still a raw number. In the icon-mode branches of isTrophy-style checks and the open/closed tests, that number is 1. In the text fallback, where EntryPoint.hInstIcons is zero and the code compares against TEXT_ICON strings, it is 0. The sort switches in both the mob and the trophy sorting paths branch on case 1, 2 and 3 for name, kill count and the third count. clearSelection and selectRow each paint four columns by index, in the order 0, 2, 1, 3. Elsewhere, the button handler calls m_mobList.Sort and m_trophyList.Sort with 1, 2 and 3.

Nothing is broken today. The cost is that each magic number has to be understood the same way in several places and across files, and the comments do not agree with each other. The case 3 comment says "miniquest count", but the buttons that trigger that sort are BUTTON_SORT_SESSION and BUTTON_TROPHY_SORT_SESSION. I treat the session name as the right one and name the column for it.

I will use named constants for every column: COLUMN_NAME = 1, COLUMN_KILL_COUNT = 2 and COLUMN_SESSION_COUNT = 3, next to the existing COLUMN_TREE_ICON, which is probably 0 but still needs a look. For the data slot I will use LIST_TEXT = 0 and LIST_ICON = 1. The values must match the current numbers exactly, or sorting and icon detection will quietly change. The button handler reaches them as MobList.COLUMN_NAME and TrophyList.COLUMN_NAME, so they have to be public consts on both list classes, and both must resolve to the same numbers. An enum would read more cleanly, but the Sort method and the m_list calls take ints, and switch cases need compile-time constants. Plain const ints keep every signature as it is and work directly as case labels, so I will go that way. Sharing one set of constants through a base class might be neater, but that means checking how MobList and TrophyList relate, and the callers already qualify by class, so per-class constants are enough.

In the selection code I will keep the existing painting order: tree icon, kill count, name, session. It makes no difference to the result, but keeping it means the change only replaces numbers and does not reorder anything.

Other nearby literals follow the same idea. The kill count sanity check compares against 32767 while its message already prints Int16.MaxValue, so I will compare against Int16.MaxValue. The web request code hardcodes 200 as the success status, and I will write it as (int)HttpStatusCode.OK. HttpStatusCode lives in System.Net, which that file probably already imports because it uses WebException; I need to confirm that.

Behaviour should stay exactly the same, so the tests should check that. Each of the six sort buttons should produce the same order as before for names, kill counts and session counts. Selecting a row should colour all four columns, and clearing the selection should reset all four. In icon mode, open/closed detection should still read the icon slot. With hInstIcons set to zero, it should still compare the text slot against TEXT_ICON[ICON_OPEN] and TEXT_ICON[ICON_CLOSED]. A test that checks the constant values directly would catch a mismatch between the two list classes.